When a rich-text span in a cell takes formatting from its styles, properties set only in the spreadsheet's table-cell default style (for example the font name) are lost. Runs should fall back to that default style last, after the named cell styles and "Default".

TextPropertyValue reads the attribute from the span's own text-properties. It then walks the parent cell style, the default cell style and "Default", checking each in content.xml and then styles.xml. If none of them has the attribute, it returns null. The table-cell default-style element is never consulted. So a font name defined only there never reaches the run's rPr, and Excel shows some other font than the one LibreOffice would use.

I'll add one more fallback, and only when value is still null. It uses a helper, DefaultTextProperties, that finds the text-properties of the table-cell default style; I need to check whether such a helper already exists. If there is no default style, the result stays null. If the default style lacks the attribute, the result is also null. Placing this last keeps precedence intact. The test should show a font name coming from the default style while fo:font-size still comes from "Default" (9, not 20), next to the span's own italic.